The method that uploads a file reference via a multipart POST (the createRefFileEds request) never releases its form content or the HTTP response. Repeated uploads can leave connections and buffers held until garbage collection. Both should be released deterministically once the call finishes, whether it returns normally or throws, while the returned id and the error handling stay the same.

Right now the method builds formDataContent, posts it through CoreHost.LastSession.PostAsync, calls EnsureSuccessStatusCode, reads the body as a string, parses it with JToken.Parse, runs the ErrorsProcessor checks, and returns the converted isnRefFileEds. Neither the multipart content nor the HttpResponseMessage is disposed. With file uploads the content can hold streams, and an undisposed response can keep the underlying connection busy. If EnsureSuccessStatusCode or the error processors throw, nothing gets cleaned up at all.

I'll wrap both objects in stacked using statements: one for formDataContent and one around the awaited response, with the existing body moved inside. A try/finally would work too, but using covers normal returns and exceptions with less noise, and the return from inside the block still disposes both. The Stopwatch, the parsing and the error checks stay where they are. Any file streams added to formDataContent earlier in the method are probably disposed along with it, so I should check that nothing else still disposes or reuses them. A test should confirm the returned id is unchanged and that the content is disposed after both success and a failing status code.